The OnBecameInvisible checks in the missile, rocket and torpedo cleanup scripts are buried in redundant nested parentheses around the casts and field reads. They are hard to read and review. They should be simplified to a clean form that behaves exactly the same.

In DestroyMissileOnInvisible, OnBecameInvisible gets the HomingMissile component from transform.root twice. It casts each one and tests detatched == false and canDetatchParticles == true, along with PlayerStats.levelLoading != true and gameObject.activeInHierarchy. Each cast and field access is wrapped in several layers of parentheses that add nothing. Only one pair is needed: the one that makes the cast bind before the member access. I keep the conditions, their order and short-circuiting as they are. The SendMessage("DetachParticles") call and the unconditional Object.Destroy of the root stay the same, and so do the repeated GetComponent calls. Caching the component in a local would be tidier, but it is a separate change and I leave it out.

The sibling scripts for Rocket and Torpedo use the same pattern, so I clean them up the same way to stay consistent. A test only needs to confirm that particles still detach and the root is still destroyed under the same conditions as before.